The WPF project no longer builds because the run-step class is defined twice, once alongside the restore view model and once with the run item view models. There should be a single step type, and the restore page must still show each step's text.

Today this file declares RunStepItem as a sealed class deriving from ViewModelBase. It has a constructor taking a RunPhase and a text, read-only Phase and Text properties, and a State that starts as "pending". The run item view model file also declares RunStepItem, with its own state strings ("done", "current", "failed", "pending") and a Label. Both are probably in the same namespace, so the two declarations collide. I could rename the restore copy, but then there would be two near-identical step types. Instead I keep the run-item version as the only real definition and mark both parts partial. The base class is declared in that part only. Here I keep just a Text property that returns Label, so existing restore bindings to Text keep resolving.

The restore code that called the (phase, text) constructor or read Phase needs a look. Those calls have to match whatever constructor and members the other part provides, including whether the state still starts as "pending". A test should check that a restore step's Text equals its Label, and that setting State raises PropertyChanged.